When a service setting is read and secure storage has nothing, the old AccountStore entries are copied to secure storage and then always deleted. If any copy fails or is incomplete, those settings are lost for good. The old entries should be removed only after every property has actually been stored.

Today GetServiceSetting falls back to the old AccountStore when secure storage is empty. It copies each property of the account across, then unconditionally calls deleteAccountStoreServiceSettings(serviceID). Nothing confirms the copy worked. If one write is skipped or fails quietly, the only remaining copy is still deleted. I want the delete to depend on proof that the data is now stored.

After the copy loop I re-read the account with getAccount(serviceID). I delete only when account.Properties is null, or when every original key is present in the re-read account's Properties with an equal value. If the re-read returns null, or a key is missing or differs, the old entries stay and the migration runs again on the next read. The check probably needs System.Linq for All, so the usings need a look. Tests should cover three cases: a full copy deletes the old entries, a partial copy keeps them, and null properties still lead to the delete.